Several test classes each keep their own private reflection helper for reading object fields. The copies differ: some search only the object's own type, and one skips public fields. Tests should share one field reader that behaves the same everywhere and also finds inherited fields.

Right now MetaTests, SceneScriptTests, SceneTests and PvPTests each define a private static Field<T>. MetaTests walks the type hierarchy with DeclaredOnly, so it finds private fields declared on base classes. SceneScriptTests and SceneTests call GetField only on the runtime type. GetType().GetField does not return private fields declared on a base class, so a private field inherited from a base type gives null, and that shows up as a NullReferenceException rather than a clear failure. PvPTests also leaves out Public, so it cannot read public fields at all. All of these classes derive from EngineTest. I will put one protected static version there, based on the MetaTests loop since it covers every case, and delete the local copies.

It looks at Instance, Public and NonPublic fields. It checks each type with DeclaredOnly and stops at the first match, so a field on a derived type shadows a base-class field with the same name. A missing name throws ArgumentException carrying that name. I use fully qualified BindingFlags so EngineTest needs no new using. The existing tests should keep passing without changes. The `System.Reflection` usings in the other files may now be unused, and I should check that.